The client message page shows no data. Its view model property is never assigned, and nothing sets the page's binding context, so every XAML binding resolves against nothing. The page should bind to the same shared message view model instance that the rest of the app uses, so that what it displays matches what other screens see.

Today sStore_Client_MessageView declares VmsStore_Client_MessageViewModel, but the constructor only hides the navigation bar and calls InitializeComponent. It never assigns the property or BindingContext, so the XAML bindings have no source. The property's own comment admits this. I could construct a new view model in the constructor, but other screens read shared state from view models. An example is the customer view model, which sets Client on the shared Extra view model. A private instance here would diverge from that state. So I register the view models with Xamarin.Forms.Dependency and resolve the message view model through DependencyService.Get. DependencyService hands back a single shared instance by default, so the page binds to the same object other code gets.

The assembly attributes have to go on each view model that is resolved this way. If one is missing, Get probably returns null and the page silently binds to nothing. Ordering matters too. The customer flow now sets the shared Extra client before it pushes the main view, so tabs that load in their constructors see the signed-in customer. A test should check that the page's BindingContext is the same instance that DependencyService.Get returns.